Mission entities loaded from XML lose their EditorGUID. The value sits as element text, and the XML reader cannot fill a Guid by reflection. Loaded entities need to keep the GUID from the mission file so that the entity manager can find them again by that GUID.

A mission file gives each placed entity an EditorGUID as plain element text. The intermediate XML reader in the content pipeline fills fields by reflection. It has no rule for turning text into a System.Guid, so the property cannot be read in from XML. As a result, a lookup by EditorGUID after mission load probably cannot find the entity. I want a small ContentTypeSerializer for System.Guid that reads the element text with input.Xml.ReadString and builds the Guid from it. The matching write emits value.ToString(). I prefer a type serializer to a custom reader for the whole mission entity, because it covers every Guid field in the content without touching each type.

A malformed GUID string will throw from the Guid constructor during the content build. That failure is acceptable, since the source data is bad. The mission test should load a spawn point with a known GUID. It should check that EditorGUID equals that value and that EntityManager.GetEntity returns the same instance. Because the test mission now has more than one entity, that test should pick the spawn point out with OfType rather than expect a single entity.